In the gem-collection loop of EventSystem, the index of a destroyed on-screen object sits in a variable called `update`. The name reads like a flag or a method and hides what it holds. Rename it to say that it marks the missing slot to respawn. Behaviour must stay the same. Only readability is wanted.

The loop moves every entry in screenObjectPos down by 3 units per second, scaled by Time.deltaTime. It wraps positions that go above zero when MainGameSystem.Instance is null. It records the index of any slot whose screenObjects entry is null. Because it overwrites each time, only the last null index found is kept. If that index is above -1, a random gem from the first two in gems is spawned at a random x across the screen width and at halfHeight. That position and the new GameObject then go into the same slot. Calling this index `update` is misleading, especially since UpdateObjects() is called right after. A name like missingIdx says plainly that it is a slot index or -1.

I'm doing a pure rename within the method, and all five uses change together. I'm not changing the "last null wins" logic, and at most one respawn per frame still happens. Because the variable is local, nothing else in the file or project needs to change. A test would only confirm that the game still builds and that spawning looks the same.